Settling a loan from the member record's loan tab does not get saved. FrmSoldePret changes DsLocal, and the success message appears, but the record does not treat these changes as pending edits. As a result, settlement entries and refunds can be lost instead of being written when the record is validated.

Right now the BtnSoldePret handler opens FrmSoldePret with the current loan row and DsLocal. When the dialog returns OK, it shows "Opération terminé avec succès" and does nothing else. The comment even says it deliberately sets no ModifChp. FrmSoldePret adds rows to DsLocal, such as operations and the refund fee line, so the record really has been changed. Because ModifChp stays false, the record probably does not see anything to save, and the settlement never reaches the database. The fix is to set ModifChp = true after an OK result and to update the comment to say the record saves those changes. I am leaving the message and the cancel path alone.

Saving brings up key issues. New Operation rows need a temporary negative IdOperation, and FrmSoldePret should copy it into IdOp so BtnValid_Click can remap instalments and refunds to the saved key. The refund loop should walk DR.GetChildRows("OpBQ_RembAv") and not the whole RemboursementAvoir table. A test should settle a loan in each of the three CbTypeSolde ways, validate the record, and check the stored results.